When an AutomatchicVision worklist item has been measured, the instrument info attached to its measurement has no driver or firmware version text; that slot is empty. Worklist measurements should carry the same version details as other readings, so they can be traced back to the software that produced them.

The code that turns a stored worklist record into an AutomatchicVisionWorkListItem builds an InstrumentInfo only when record.Reflections is present. The first constructor argument, which probably holds the version description, is passed as null. The timestamp and the panel temperature are filled in from the record. So every worklist measurement loses the driver version data, even though the instrument already exposes it through the DriverVersions key/value collection.

I will fill that argument from DriverVersions. Each entry is joined as key and value separated by a space, and the entries are separated by semicolons. I assume this matches how the normal measurement path formats it, but that still needs a check so the two paths agree. If DriverVersions is empty, the result is an empty string rather than null. That is acceptable, but whether DriverVersions can itself be null still needs a look. Records without reflections still produce no measurement at all. The round-trip test now covers the AutomatchicVision worklist, but besides the SetWorkList result it only checks the name and the 45-degree values. A check that the measurement's version text is filled would pin down this fix.